The run-mode tests leave three behaviours loosely pinned. The time-attack test never checks that the countdown stands still while the pause menu is open, or that resuming closes that menu. The chase test demands that the distance text equal the getaway car's z position as a string, although the text is written during the car's own update, so it is brittle. The camera test never checks that the last view picked survives a retry into the next run. I want these behaviours pinned so that regressions in pausing, the distance display and saved camera choice surface.

In J23_TimeAttackCountdownEndsWithStars the test starts a time-attack run, checks that the remaining-time text exists, then holds the throttle until "Time is up". Nothing covers pausing. I look up the SlowTimeRemaining image under the RemainingTimePanel and record its fillAmount. Then I click the HUD PauseButton and wait 30 seconds, which is long enough that a running countdown would visibly move it. The pause menu title must read "Paused" and the fill must be unchanged. The pause screen still fades, so I am checking that the countdown stops while the menu's own animation keeps running. Then I click ResumeButton, wait 1 second, and expect the title gone before the rest of the test runs unchanged.

The chase test compares RemainingDistanceText with rabbit.transform.localPosition.z.ToString() exactly. That only holds if the text is written after the car moves and formatted the same way. The displayed gap comes from the car's own update this frame, so reading the transform afterwards can land on a slightly different value. Float formatting in the label may also differ. Pinning both would couple the test to update order. I parse the text as a float and assert it lies within one unit either side of the car's z. That still catches a stale or wrong distance without depending on frame timing.

The camera test ends after resuming and confirming the LeftMirror camera shows. The comment and new assertion say the view picked last was the helmet. I extend the test: pause, wait 1.1 as the earlier settings flow does, click RetryButton, wait 2, and assert "HelmetCamera (camera)" is shown. If that fails, the view choice is probably not carried into the next run, and the code that saves it needs a look. The other test files' move to printed output from Do does not touch these three tests.